When a user scrolls to the end of this section's tile list, nothing more loads, so only the first page of content is ever visible. The list should fetch the next page at the end, but only once the first page has loaded and more pages remain.

Right now the controller loads tiles through LoadDataAsync, starts SetStatusesAndPlayButtonAsync for them and then hides the loading indicator. Nothing outside the controller can ask it for a further page, so the list's end-of-scroll event has nothing to call. I will add a public RequestIncrementalLoading that the view can trigger, matching the one being added to FavoritesSectionController so both lists behave the same way. It reuses LoadDataAsync instead of a separate paging path. I still need to confirm that LoadDataAsync asks for the page after PaginationModel.CurrentPage and appends to the existing tiles rather than replacing them.

The method has three guards. It returns early while IsDataLoadingActive is set, because scroll events fire in bursts. It returns when PaginationModel is null, meaning the first page has not loaded yet. It also returns when CurrentPage equals TotalPages. The call runs fire-and-forget through ExecuteTask, matching how the status update is already started. The GetSectionContentArgs alias probably resolves a name clash with another type of the same name. The view binding also needs wiring. Tests should check that a call during a load, a call before any page, and a call on the last page each do nothing, and that any other call starts exactly one load.